The goods' item row, which the refresh tool reads for part and grade, is really an affix row. Only equipment has one, so other goods have no row to read. Every goods item should expose its own item row. Equipment should still give its body part, and other items should give 0.

Right now GoodsObject maps m_itemStoreTable onto mAffixData, an AffixModel. The comment says this row exists only for equipment. So for any other goods, code that reads part or grade through m_itemStoreTable probably finds nothing. The fix is to point m_itemStoreTable at the goods' ItemBase row, mItemData, which every item should have. I keep the property name so the tool's call sites keep compiling. Still, each reader that used AffixModel members through it needs a look, because the type changes. I also need to check that mItemData is filled for every goods, not only equipment.

The part still lives in the affix data. I make ItemBase partial and add equipPart in a separate file. It looks up AffixModel by DropID and returns job[1], or 0 when there is no affix row. This is better than keeping a second AffixModel property on GoodsObject. Any ItemBase can then answer the question, and the generated-looking table class body stays untouched.

One edge case is an affix row whose job array has fewer than two entries. That would throw, so it is worth checking. Tests should pin down three things:
- Equipment reports the affix job[1] as equipPart.
- Non-equipment reports 0.
- The row is present for both.